On the receipt-number settings window, the captions ("编号前缀:", "日期部分:", "流水号位数:", "下一个编号:") and especially the "next number" preview can be cut off. The preview is built from the prefix, the date part and the serial digits, so it often gets longer than the space the label gets. Every label on this window should show its whole text, and so should the labels on the other small settings windows. The user must be able to read the exact next number before saving.

In InitializeComponent every LabelControl is built in code with only Text (or Name) and a Location, with no size and no sizing behaviour. The text boxes and buttons get explicit sizes, but the labels rely on whatever default size the control has, and that is probably too small for longer captions. lblNext is the worst case. Its text is set at run time and changes with the prefix, the date format (up to yyyyMMdd) and the digit count, so no fixed width I choose now is guaranteed to fit. Turning on AutoSize for all five labels lets each one size to its current text, and lblNext then follows the preview as it changes. I prefer this to hard-coding widths. I keep the existing Locations, because the inputs start at x=110 and the captions at x=20 should still fit in front of them.

The company-title and backup-path settings windows build their captions the same way, so their labels get the same treatment for consistency. A test should open this window, give it a long prefix, the yyyyMMdd date part and a large digit count, and then check that lblNext shows the full generated number and that its width grows beyond its initial width. It should also check that the static captions are wide enough for their text.